The emergency zone editor lets me delete zones from its list, but nothing else. I cannot cut, copy or paste emergency zones, either within one world or between worlds. Repeating a zone setup means building every zone again by hand. I also cannot remove an emergency zone category I no longer want. Please add cut, copy and paste for emergency zones, and a way to delete the selected zone's category. A pasted zone should behave like a freshly added zone in the world it lands in. Deleting a category should never leave a zone without one.

The emergency zone editor control subscribes only to ZoneSelected and DeleteZone on uxpZoneList. New zones are created elsewhere in the control. The doc comment I intend to write assumes they take the next id above HighestZoneId, the current world, and a category from this world's list. I still need to check that against the existing add path. The list control probably raises, or is being given, CutZone, CopyZone, PasteZone and DeleteCategory events. Nothing in the editor handles them yet, which is the actual gap.

Copy builds a list of copies from the selected items' tags using CreateCopy(world) and hands it to ClipboardService.SetData. Copying at that moment means later edits to the source zones do not leak into the clipboard. Cut is copy followed by the existing OnDeleteZone, so cut and delete share the same removal logic. Paste takes the zones from EmergencyZoneListEditEventArgs and copies each one again. That way pasting twice gives two independent zones rather than two references to the clipboard objects. Each copy then gets this world and an id of HighestZoneId + 1.

The category needs care. A category object belongs to the world it came from, so keeping the reference from the source world would be wrong. I look the category up by name with GetCategory and fall back to the default category when there is no match. That fallback also covers a source zone with no category. The regular zone editor's paste is getting a similar guard that resets unknown categories to the default. In the same change, UpdatableZone.CreateCopy starts setting the target world. The two editors should end up consistent.

There are edge cases around the loop. It stops when the security mode is not FullFunctionality, the same restriction adding a zone should have. It also stops once HighestZoneId reaches byte.MaxValue, because ids are bytes and one more would wrap. Each pasted zone is added to zones and to the list, and worldDialog gets RaiseEmergencyZoneAddedEvent when it is present. OnAfterModified runs once at the end, even if nothing was pasted. Deleting a category works from SelectedZone's category. It does nothing if there is no selection, no category, or the category is the default. Otherwise every zone in that category moves to the default, the category is marked IsDeleted, and the categories, list and detail view are reloaded so nothing shows the deleted category.

Tests should pin down several things. Pasting into another world should keep the category when this world has one with the same name, and fall back to the default when it does not. Pasted ids should rise consecutively above the highest id. Paste should stop at 255. Repeated paste should give distinct objects. Cut should remove the source zones. Deleting a category should move its zones to the default, and the default category itself should never be deleted.